The time-formatting helper in BaseWinCompBehavior turns a second count into a rounded-up number of minutes, hours or days. Each branch casts `second` to float before dividing, which only adds noise. Tidy these divisions so the arithmetic reads plainly and gives the same results as today.

In the minute, hour and day branches, `second` is cast to float and then divided by a float literal: 60f, 3600f, or 24 * 3600f. Because the divisor is already a float, C# promotes `second` to float for the division anyway. The cast does nothing, and it makes readers wonder whether integer division was a risk here. Removing it leaves the same float division, so Mathf.CeilToInt gets the same value and `num` and `num_index` are unchanged. That holds as long as `second` is an integral type, which is probably the case given how it is compared.

The `24 * 3600f` expression is already float, so it needs no change. The thing to guard against is someone later dropping the `f` suffix; that would turn these into integer divisions and quietly floor instead of ceiling. A test should pin values at the branch edges: 61 seconds gives 2 minutes, 3600 gives 1 hour, 3601 gives 2 hours, and 86401 gives 2 days.